The test that checks the client refuses actions once the day's attempts are spent covers only hunts and hero challenges. Vortex fights and territory patrols have the same kind of daily limit, but nothing checks that the client stops the player there. A regression could let a player open a vortex battle with no fights left, or start a patrol without enough fatigue, and no test would fail. The test should also cover a vortex fight refused with its "none left today" message, and a patrol that needs more fatigue than the player has. That patrol should bring up the fatigue-buy prompt and not begin.

The current test changes the default server script so the 1202 reply reports hunts used up and the 5039 reply reports challenges used up. It then enters the city and checks each refusal. Hunts get "No hunts left today." with no hero-selection screen. Challenges get "Today's challenges are used up." with no pass frame. The test ends after the challenge check and does not close the challenge window, so anything added after it has to close that window with m_Close_HardChallengeMain before moving on.

For the vortex, the script's 1264 reply (5182 Byte:1 Byte:3 Byte:0) probably carries the day's fight count. Raising the middle byte from 3 to 5 should exhaust it, as the comment says: five hunts, five challenges, five vortex fights. I check this first, through m_Button_war#6. The screen should show m_Label_VortexTimeNum at 0. Clicking a boss point should give "No vortex fights left today." with no UI_VortexBattleInfo panel. Then I close UI_Vortex and carry on with the hunt part as before. The vortex part goes first so the existing hunt and challenge steps keep their order. Only the hunt step's screen variable changes, from a declaration to an assignment.

For patrols, fatigue is what limits the player, not a count. I add a 1210 reply (5023 Byte:3 Byte:0 UInt:5 Int:0) to the script. I expect it to be the territories' reply that sets fatigue to 5. Before acting, the test should wait for both the "Red Canyon" point name and the fatigue label reading "5/". Otherwise it could race the reply and test a patrol that can be afforded. The comment says a Red Canyon patrol needs 10. So I add a hero through m_Button_AddHero, pick one from m_HeroList, and confirm. The fatigue-buy prompt should appear, and its "Bought today: 0/1" label is a good thing to wait on.

The key assertion is that Count(game, 1211) is 0. I read 1211 as probably the request that starts a patrol. A visible prompt alone would not prove that the client held back the request, since it might show the prompt and still send it. The Count helper is already used elsewhere in this file, so I need nothing new. No production code changes here. If any of these checks fail, the fix belongs in the client, not in this test.